The add-in report tests have grown repetitive and untidy. Three tests each grant the ADMIN role a permission with the same three lines: an SSINSTAL insert followed by two cache invalidations. The form helpers for clicking a button and picking a selector row sit in the middle of the file between tests. The template builder returns a workbook that no caller uses. The import test writes its two sample rows through an anonymous-type array that is heavier than it needs to be. I want the file cleaned up so it reads easily and new tests are simpler to write. Test behaviour must not change.

Three tests in AddinReportTests currently grant the logged-in ADMIN role a permission: the submit-template test, the command test and the import test. Each one inserts a 'POP' row into SSINSTAL with INS_KEY of ADMIN followed by the permission name, then calls velvatix.UsrMan.OPInfoList.InvalidateCache() and velvatix.UsrMan.Permission.InvalidateCache(). The cache calls are the easy part to forget. A new test that copied only the insert would probably still see stale permissions and fail in a confusing way. I'll put the three steps into one private shared Grant(permission) routine. Each test then states only which permission it needs: velvatix.BO.SQLBuilder.QD.SubmitTemplate, velvatix.BO.CMD.RunScript or velvatix.BO.CATEGORY.TransferIn. The key is still "ADMIN" concatenated with the permission, so the rows stored are the same as today.

The Click and Pick helpers currently sit between two test methods, and Click has no doc comment. I'll move both up beside the other shared helpers, just after the function that returns d, and give Click a summary line. Pick stays as it is. It returns False when the form is not named "ValueSelector". Otherwise it selects the grid row whose Code cell matches and clicks btnOK through Click. Moving the helpers is only a reorder, so nothing the tests do changes. Grant goes in the same block, so all the helpers are together above the first test.

Template is declared as a Function returning Excel.Workbook, but the callers I can find, such as the submit test, call it as a statement and ignore the result. Making it a Sub removes a return value that suggests callers should hold the workbook. It still saves the workbook to file and activates the report sheet. Before finishing I need to check every caller in the file, including RunFillsTheTemplateBandFromItsUserTable, to be sure none assigns the result. If one does, it must either stop doing so or open the saved file instead.

In ImportTransfersTheMappedRowsIntoTheTarget, the rows are written by looping over an array of anonymous objects that carry Row, Code and Name. A plain loop from 2 to 3 does the same work. The code is "TIMP" & (r - 1), which gives TIMP1 and TIMP2. The name is "First import" for row 2 and "Second import" for row 3. Columns 3 and 4 still get "Imported" and "6". The named ranges over A2:A3 and B2:B3 are unchanged, so the field map the import reads is the same. I briefly considered keeping the anonymous array for readability. With only two rows, though, a conditional is clearer than building objects, and the If expression keeps both names visible.

One detail to confirm: TIMP & (r - 1) relies on VB converting the integer to a string during concatenation. That gives exactly "TIMP1" and "TIMP2", which the later assertions presumably look up.

No new test is needed, because this is a refactor of test code. The check is that the whole class still passes. That covers the submit test's refusal message about version '3', the command test updating CM100, and the import test finding both TIMP rows with the mapped values. If any of them fails, the likeliest cause is Grant forgetting a cache invalidation or building the key differently, and I'll compare the stored INS_KEY first.